After a match that pushes the player up a level, the settlement screen's progress bar ends in the wrong place. It should end showing how far the player is into their new level, so the post-match screen matches their real progress.

In PanelBase, when the target slider value is lower than the start, the tween treats it as a wrap. It fills from startValue to 1 over half the duration, then runs the second half from 0 to endValue-1. A value in the zero-to-one range minus one is zero or negative, so the bar never lands on the new level's percentage. The first leg is right, so I only change the second leg to go from 0 to endValue and fix the comment to match. In the same class, the DOLocalMove branch that takes both x and y puts y on the z axis. I'm moving it to the y axis and dropping the comment that described the old placement.

The test seeds experience at GetRequiredExp(2) - 1, so a short match ends in a level-up and the wrap path runs. It waits past the tween and asserts two things: the player is level 2, and the slider reported under processBar/slider equals GetCurrentLevelExpPercent() to two decimal places.